Calling SilenceAllCues does not actually silence anything. Cues that are still playing are dropped from tracking but keep playing and are never disposed, so audio leaks and keeps sounding. It should stop and dispose every tracked cue, both 3D and plain, and clear the tracking lists.

Right now SilenceAllCues loops over _activeCues3D and _activeCues, removing index 0 each time. It only disposes a cue if IsStopped is already true. A playing cue is just removed from the list, so it keeps sounding, is never disposed, and we lose our only reference to it. For the 3D list, the wrapper is also only returned to _cuePool3D when the cue had already stopped, so the pool slowly drains. The summary comment even describes this "drop everything" behaviour, which contradicts the method's name.

The fix is to flip the check. If a cue is not stopped, call Stop with AudioStopOptions.Immediate, because the goal is silence and not a fade-out. After that, always dispose the cue and, for 3D cues, always push the wrapper back to the pool. I'll also update the comment.

A test should play several cues in both lists, call the method, and then check three things:
- every cue reports stopped and disposed;
- both lists are empty;
- the 3D pool grew by the number of tracked 3D cues.